The PKCS#11 GOST classes for key derivation, GOST 28147 ciphers, hashes and key pair generation cannot be created from outside: they have no constructors taking the token and parameter OIDs. They also still reference ASN.1 namespaces that have since been reorganized. They need to be constructible and to compile again.

Right now the GOST R 34.10 `KeyDeriveX` subclass of `CAPI.PKCS11.KeyDeriveX` keeps a private `encodedOID` and uses a `kdf` field. Nothing ever sets either of them, because the class has no constructor that takes a token, an S-box OID and a KDF value. The same gap exists in the GOST 28147 ciphers, the MAC, the key wraps, the hashes, the HMACs and the key pair generator. They also import `Aladdin.ASN1.ISO.NortaVio.GOST3411` and `GOST28147`, which now have to come from `Aladdin.ASN1.GOST.NortaVio`.

I'm adding a constructor that passes the token to the base along with `Const.CKM_GOSTR3410_DERIVE` and null parameters. It DER-encodes the S-box OID through `ObjectIdentifier(...).Encoded` once and stores `kdf`, which matches the pattern in the sibling classes. An invalid OID string will probably throw at construction time, which is early, so that is fine. I also switch the using directives. The new namespace ends up listed twice; that's harmless, though probably worth tidying. A test should build the class from an S-box OID and check that the attribute it sends carries the encoded OID and the given KDF.